The clip-scanning loops use placeholder variable names such as `str` and `info2`. These say nothing about what the loop holds, so the file-size and aux-file code is harder to read and review than it should be. The names should say what each variable is, and behaviour must stay exactly the same.

In this file, the first loop walks `filelist`, skips any entry whose length is not positive (`0 >= info2.Length`), adds the rest to `clip.FileSize`, and collects them into `videoFilesOnDevice`. The loop variable is `str` and the `FileInfo` is `info2`. The later loop over `filelist2` also reuses `info2` to skip empty index files before calling `clip.AddAuxFile`. The "2" suffix hints at an earlier `info` that is probably not in scope here, and `str` only tells you the type. I'll rename the loop variable to `videoFile` and use `fileInfo` in both loops. Each `fileInfo` is declared inside its own foreach body, so the two declarations don't clash.

This is a rename only. The conditions, the size accumulation and the AddAuxFile arguments stay as they are. The same cleanup is being done in sibling files (`mpgFile`, `clip`, `log`), so the naming should stay consistent with those. No new test is needed, since a rename leaves FileSize and the aux file list unchanged.